The helper that merges several disc title entries into one is named `a`. It reads each entry through accessors named `e`, `f`, `g`, `h` and `j`, so nobody can tell what it returns without opening `DiscTitleInfo`. The code should state what it does. Merging behaviour stays the same.

The merge helper in `DiscTitleSource` is written correctly but is unreadable. It ORs each item's video and audio flags. It then collects each item's video, audio and all-media pattern strings into three lists through `Add`, which per the doc comment keeps each pattern once and in order. Finally it joins each list with ";" into a new `DiscTitleInfo`. The trouble is that `f` means video, `e` means audio, and `g`, `h`, `j` are the three pattern getters. It is easy to swap two of these and nothing flags it. I am renaming the method to `MergeFormats` and the `DiscTitleInfo` accessors to `HasVideo`, `HasAudio`, `GetVideoPatterns`, `GetAudioPatterns` and `GetAllPatterns`, and the two have to change together.

This is a rename only. The loop, the ";" separator and the constructor argument order stay as they are. Every other caller of `a` or of the old accessors probably needs updating too, and I still need to search for them. A test should merge two entries that have overlapping patterns, with only one entry carrying video. It should check that the duplicates collapse, the order is kept and both flags come out right.